The local variable that builds the "Add Protocol" form title is named `separator`, yet it holds the whole trailing text, such as ": Knee" or ": CODE - Knee". The name misleads readers. The variable should be named for what it holds, and the titles produced must stay exactly the same.

When `ID == -1`, this block builds `FormTitle`. It starts with an empty string. If `ProtocolCode` is not blank, the string becomes ": {ProtocolCode}". If `ProtocolName` is also not blank, the string becomes ": {ProtocolCode} - {ProtocolName}". If only the name is present, it becomes ": {ProtocolName}". The result is appended to "Add Protocol". The string is the complete title tail, not a separator, so anyone reading the code expects something like ":" and gets confused. I'm renaming it to `titleSuffix` and leaving the logic alone.

The variable is local, so only its uses in this block change. The check `titleSuffix.IsNullOrWhiteSpace()` still stands for "no code was set", which is why the name branch picks between the two formats. I'm not restructuring the branches, because this is a rename only. A test should confirm the three title forms and plain "Add Protocol" when both fields are blank.